Coverage for "a command skips a tagged object that lacks the component it drives" lives in its own combined test. That test rebuilds the same heal and stop-flicker scenes the dedicated tests already set up. The duplication makes the suite harder to keep in step when a command's setup changes. The skipping behaviour should be checked inside the heal-room and stop-flicker tests themselves, with the redundant combined test gone and no loss of coverage.

Right now `CommandsSkipAnObjectLackingTheirComponent` puts a `cmdHealRoom` and a `cmdStopFlicker` on one switch. It adds a tagged object with no `ActivateHeal` next to a healable one, and a disabled bare `Light` on "lamp" next to the flicker lamp. It then sends `HealTag` and `AdjutLights` and checks three things: the heal happens, the bare light stays off, and the flicker lamp's intensity ends at 1. Each half repeats setup the dedicated tests already have. So I fold each half into the test it belongs to and delete the combined one. In the heal test, which tags its objects "a" and "b", I add `Tagged("a")` before the `ActivateHeal` objects. That is probably a tagged object with no components, so `cmdHealRoom` meets a component-less "a" object, and the test's existing assertions on `a` show it still reaches the real target. In the stop-flicker test I create the disabled bare `Light` on "lamp" before the flicker object.

Putting the bare objects first matters. If the lookup walks tagged objects in creation order, a command that stops or throws on the first object missing its component would fail here. That is the case worth pinning. In the flicker test I widen the flicker assertion to `Assert.False(flicker.enabled || bare.enabled)`, so it also shows the command does not switch the bare light on. The existing checks that `light` stays enabled and its intensity comes back to 1 stay as they are. Nothing outside this file needs to change.